A FamilySupportCalculator built from just the case, with no guideline results, passes null as its guideline baseline when Calculate() is called. Savings and tactics 6 to 8 then lack their baseline. Calling it with the case alone should give the same results as supplying the case model's computed guideline results.

Today the parameterless Calculate() forwards mGdlResults straight into Calculate(mBaseCase, mGdlResults). With the one-argument constructor that field is null, and the field's own doc comment says so. Yet those guideline results are the baseline for every savings figure and for tactics 6 to 8, so a caller who only has a case cannot get meaningful numbers. The fix is to compute the guideline results on demand when none were supplied. I'll create the jurisdiction's calculator through GdlSupportCalculatorFactory.Create(mBaseCase.Jurisdiction), cast it to GdlSupportCalculatorBase, and call CalculateSupportResults(mBaseCase). This needs a using for west.support.state, and the doc comment on mGdlResults has to be updated. Results passed in by the caller still win, because I fall back only when mGdlResults is null.

The test builds a case with one child in Partner2's custody, tactic T2, and wages of 120000 and 30000. It runs caseModel.Calculate() and uses caseModel.Results with the two-argument constructor to get the expected results. It then asserts that the case-only calculator gives the same CombinedNsiSavings. That pins down that the on-demand baseline matches the model's guideline run.